When a customer has no active plan, the package name, package price and total minutes labels keep whatever text they showed before. That can be another customer's plan data. Those labels should show a placeholder instead, so stale values are never shown as the current customer's plan.

Right now the code builds a filter for active plans with the current CustomerId and calls CustomerPlanBO.selectEntities. It fills lblPackageName, lblPackagePrice and lblTotalMinutes only when planTable is non-null and has rows. With no rows, or a null table, nothing touches the labels, so they keep their old text. After switching customers that text can belong to someone else. The comment above the check even records this gap. An else branch that sets all three labels covers both the null and the empty case.

For the placeholder I want the localized text, not a hard-coded string. ApplicationSettings.GetResourceString("lblPackageName") probably returns that label's design-time default text. Giving all three labels that one resource string is simplest, though it is worth checking that the string reads well in the price and minutes labels too. The comment should be updated to say placeholder text instead of previous text. A test should load a customer with a plan, then one without, and assert that all three labels show the resource placeholder rather than the first customer's values.